The receive-data monitoring settings dialog lays out its caption and input rows with its own spacing, which differs from the other settings dialog (for example, its captions are narrower). The two dialogs should share the same row layout so they look consistent and stay consistent. Any future layout tweak should then apply to both.

Right now frmTolPal has a private AddRow that makes a Label at 9, 12 + Row * 30, sized 185 by 20, positions the box, turns any ComboBox into a drop-down list, and adds both to Me.Controls. frmDmonPal keeps its own private copy that takes only a TextBox, uses a 170-wide label, and puts the box at x 180 with width 105. The two copies have already drifted. Rather than copy the numbers over again, I'll make frmTolPal's routine a Friend Shared overload that takes the owner form and adds the controls to Owner.Controls. The existing private AddRow just forwards Me, so frmTolPal's callers stay unchanged. frmDmonPal then calls frmTolPal.AddRow(Me, ...) and drops its copy. The shared version accepts any Control, so TextBoxes pass through, and the ComboBox branch does not affect them.

Because the shared layout gives wider captions and probably places the box further right, frmDmonPal's other controls have to move. VScroll1 goes from 290 to 305, HnENTBt goes from 320 to 330, and the client width goes from 420 to 430. I still need to check against frmTolPal's box bounds that the text boxes end before the scroll bar at 305. A test should check that in frmDmonPal no row box overlaps VScroll1 or HnENTBt, and that its labels sit where frmTolPal's do.